The safety part of the CANbus device editor does not build, because its calls to the safety data type check name SRDOHelper under the wrong namespace. It needs to compile again, with safety data types recognised and displayed exactly as before.

In this file, which sits in the PELTELOR.ElreVia.DeviceEditorCANbus.Safety namespace, two places call CheckSafetyDataType through the fully qualified name PELTELOR.ElreVia.DeviceEditorCANbus.SRDOHelper. The first sets _sDatatype from odobject.sDataType and falls back to the raw type when the check fails. The second checks odo.sDataType after frmRemoteDeviceSDOSelect.GetFormData. The helper probably lives in the Safety namespace, like the other safety types in this part such as CRC16 and SRDOStatistic. If so, that qualified name does not resolve.

I will point both calls at PELTELOR.ElreVia.DeviceEditorCANbus.Safety.SRDOHelper. Dropping the qualifier would also work inside this namespace. Keeping it fully qualified stays clear of any other SRDOHelper that might appear in the parent namespace. The behaviour should not change: on success the out parameter holds the safety name, and on failure the raw type is still used. I still need to search for other files that use the old qualified name. A check should confirm that the project builds and that both the safety and non-safety data type paths behave as before.